Across the Pos_dk codebase, many source files carry using directives for namespaces they no longer use. Some of these namespaces probably no longer exist at all. This clutters the files, hides real dependencies, and makes dead folders hard to delete. The imports should be cleaned up so each file lists only the namespaces it actually needs, with behaviour unchanged.

This repository file in Pos_dk.Repository imports Pos_dk.Helper.Data, Pos_dk.Models.SaleItem, Pos_dk.Models.WebPortal, Pos_dk.Models.WebPortal.AddItemToMenu and an administration AddItem view-model namespace. Nothing in the class appears to reference them, and a repository pulling in a ViewModels namespace is a layering smell. The same kind of stale import shows up across views, helpers, print services and terminals. That suggests a project-wide sweep rather than a one-off fix. I drop only the unused imports here. I keep the PaymentModel alias and the FlatPay, PosPlus, SAFT, SwitchIo and VexelPay model namespaces, which the payment code probably still uses.

The risk is an extension method or type that resolves only through one of the dropped namespaces. If so, the build will fail, and that failure is the real test: a clean compile of the whole solution. If some of these namespaces have already been removed elsewhere, this cleanup is also what keeps the build working. Runtime behaviour should not change, so no new tests are needed.